The settings window's page code has got hard to read and easy to break. Opacity levels and sizes appear as bare numbers (1.0, .25, .70, .18, a glyph size of 14) that other pages repeat on their own. Casts that do nothing and fully qualified type names clutter the calls. One local variable's name says it is the active bar when it actually holds the icon and label row. I want the same rendering, pixel for pixel, with shared values defined once and named for their role, so a later change to the palette touches one place.

The rail and page code in MainPage works, but it reads badly. Shell, Rail, PageHost and PageScroll are cast to Panel or UIElement in many calls: ((UIElement)Shell).UpdateLayout(), ((Panel)PageHost).Children.Add(...) and so on. These are probably XAML-named fields already typed as panels or scroll viewers. If so, the casts are no-ops and only hide which member is called. The opacity arguments to Neon.Brush are raw literals. The rail entry uses 1.0 when active and .25 otherwise for the accent, and 1.0 or .70 for the glyph. The rail divider uses .18, and the glyph's FontSize is a bare 14. The Grid that holds the icon and label is named active_bar, which is wrong: the active marker is the accent Rectangle beside it.

The underlying need is consistency. Other pages pick their own literals for the same visual roles: 0.05 for a row hover tint, 0.45 for the idle model ring, 0.1 for the dim plate in ChromeReading, and a 24 height for table heads. Nothing ties equal values to the same meaning. I plan to route them through named values on Kit: Kit.Wash.Full, Idle, IdleGlyph, Divider, Ring, RowHover, None and Plate, plus Kit.GlyphSize and Kit.HeadRowHeight. A reader then sees the role, and a palette change has one home. I keep these on Kit rather than Neon because Neon names colours, while these are uses of a colour. A per-file constant block would just repeat the scatter across files.

Alongside that, I drop the redundant casts, rename active_bar to labelRow, and shorten System.StringComparison.Ordinal to StringComparison.Ordinal in HistoryWalk and DiagnosticsWalk. The sibling diagnostics file gets a using Inmost.Core so Diagnostics, Log, InmostPaths and MicGrant lose their prefixes, and its local version becomes numbers, since it holds all the figures and not a version. The model table's installedMany becomes installedCount. The visual-tree helper file loses its Microsoft.UI.Xaml.Media and System.Collections.Generic qualifiers. I need to confirm each file already has the matching using directive, including System in this file for StringComparison. I also need to check that the new Inmost.Core import introduces no ambiguous names next to the Xaml namespaces.

The main edge case is exact values. Every named value must equal the literal it replaces: Full 1.0, Idle .25, IdleGlyph .70, Divider .18, GlyphSize 14, Ring 0.45, RowHover 0.05, None 0 and HeadRowHeight 24. Plate matters most. ChromeReading compares a box's fill colour, alpha included, against Neon.Brush(Neon.Dim, 0.1). If Plate drifts, the brush that paints the plates and the reading that checks them disagree, and the chrome reading flips to "default". The casts also need care: removing one is only safe when the field's declared type already exposes UpdateLayout, Children and Background. The compiler confirms that.

Log output must stay identical. The walk helpers HistoryWalk, DiagnosticsWalk and the permissions walk keep their lines and matching rules. The " DAYS" and " KEPT" suffix checks still use ordinal comparison. The page-failure line keeps its ,8 padding.

For tests, I would pin the numeric values of the Kit.Wash members and the two sizes to the literals above, so a later edit cannot change rendering silently. I would also run the existing window walks and compare their log lines before and after: the permissions before/after/third labels, the history summary, the diagnostics summary and the chrome reading. Any difference there means a value or a lookup changed, not just a name.